The network communication code is harder to read than it should be. Locals have misleading names: the update stage is called a "role", and the restart handler calls its payload a "stop" message. Some locals just copy the player id, braces are nested for no reason, and a local function ends with a stray semicolon. Elsewhere, start-game messages are unpacked with bare numeric keys instead of the named event codes. I want this tidied so the code says what it means, with no change to what goes over the wire or how events are handled.

In the event dispatch, the ClientUpdateStatus case casts the UpdateStage entry to ClientUpdateProgress.UpdateStage but stores it in a local called role. It also copies aPlayerId into actor only to pass it on. ClientBuildStatus repeats the actor copy. StopGameDelegate and RestartGameDelegate each wrap their bodies in a second, pointless pair of braces. RestartGameDelegate also calls its Hashtable stopGameMessage, probably pasted from the stop case. None of this is wrong at runtime, but each one makes a reader stop and check. I'll rename role to stage, pass aPlayerId directly, drop the inner braces, and call the restart payload restartGameMessage. The background thread local myThread becomes thread.

Near the discovery code, CallBack is a local function, not a lambda assigned to a variable. So the semicolon after its closing brace is just an empty statement, and I'll remove it. I need to be sure it really is a local function before touching it. If it were a delegate assignment, the semicolon would be required.

This file imports NetworkCommuncation statically, yet it probably sits inside that class, since EventCode is used unqualified throughout the switch. If so, the import does nothing here, and I can drop it. I'll confirm the file still compiles without it. The message-parsing file is the one that really needs it. There, StartGameMessage is built from keys like (byte)2, (byte)15 and (byte)50. I'll add the static import there and use EventCode.MapName, EventCode.Quickstart and the other named codes. I'll fix the hashtable-building method in that file the same way. I prefer the named codes over comments beside the numbers, because the enum is already the source of truth for the sender. Numbers kept separately can drift silently.

The main risk is in that swap. Every EventCode member I reference must have the same byte value as the literal it replaces. MapName must be 2, Quickstart must be 41, ExeFilename must be 50, and so on for every field. If any one is off, a field silently reads null or the wrong value. I'll check each enum member against its literal one by one, not assume the names line up. In the dispatch code, the only real risk is renaming a local and missing a use. The compiler catches a missed use, and the two delegate cases are now separate scopes, so reusing delegateRoomId in both is fine.

A test should pin down that nothing observable changes. Build a StartGameMessage with every field set, turn it into a Hashtable, parse it back, and assert each field matches. Also check a few keys against their known byte values, so a shifted enum gets caught. For dispatch, a test could feed ClientUpdateStatus and ClientBuildStatus payloads with a known player id. It should check that the progress and build status reach the handlers with that id. Feeding RestartGameDelegate should deliver both the room id and the quickstart string.